The common report code has drifted from where the measurement types now live. This file still imports the PowerQuality ComparisonProfiles and MeasureParameters namespaces, and it lacks the Data Measurements one, so the report project no longer lines up with the current layout. The file should build against today's namespaces, and the chart limits and report output should stay exactly as they are.

The chart-building code here draws constant lines for compliance limits through AddChartLimits. It passes the compliance data, the min and max data values, the culture, the precision derived from the Y unit and the report context, and it gets back the constant lines and adjusted maxValue and minValue. The file imports FENROBEX.PowerQuality.ComparisonProfiles and FENROBEX.PowerQuality.MeasureParameters but not FENROBEX.Data.Measurements. The types this file needs probably resolve from FENROBEX.Data.Measurements now, so I import that and drop the two PowerQuality imports. I'll confirm that nothing left in the file still needs them. I also need to check that the new import causes no ambiguous type names alongside FENROBEX.Data.LocalizationSettings and FENROBEX.PowerQuality.Results.

I'm writing the AddChartLimits call without the `this.` qualifier. That way it compiles the same whether the helper stays an instance method or becomes static, and I still need to look at how it is declared. The arguments, the `out constantLines` and the `ref maxValue, ref minValue` stay as they are, so the limits should behave the same. Sibling report files are getting the same namespace tidy-up at the same time. A test should pin down that the project compiles and that a report with compliance limits still shows the same constant lines and Y-axis range as before.